In the two descendant-search helpers, the local variable that holds the starting object cast to the target type is named t0. The name says nothing about what it holds. It should be clear at a glance that this is the starting object itself, tested only when bIncludeSelf is set, so later readers do not confuse it with a found child. The helpers must behave exactly as they do now.

Both enumerators start the same way. When bIncludeSelf is true, they cast obj to T with as, check for null, run the optional fnTest, and yield the result. One then recurses through GetChildren, and the other walks a breadth-first queue. The local is called t0, which reads like a loop counter or the first of a series. In reality it only ever stands for the starting object. I want to rename it tSelf in both places so the name matches the bIncludeSelf flag it belongs to. This is purely cosmetic, so nothing else in the logic changes. The null check, the fnTest short-circuit and the yield stay exactly as they are.

The name is local to each iterator block, so there is no risk of a clash and callers are unaffected. I'll probably look over the related edits made alongside this one to keep the naming consistent. No new test is needed. Both search orders, run with and without bIncludeSelf, should still behave unchanged.